The layout and navigation code in PidUIHorizontalSelection is hard to follow. Its local variables have opaque names such as num, num2, num3, num4 and num5. These cover the running separator count, the row's vertical offset, the horizontal cursor, the separator write index and a button's horizontal centre. In FindButtonAtLocation they also cover the best distance, the best index and the button's right edge. Anyone changing row layout, separator placement or up/down navigation has to decode each one first. The names should say what each value means, and the behaviour must stay exactly the same.

The layout routine already gathers buttons into LineData rows. It then walks every row. In each row it keeps a horizontal cursor that starts at zero and moves forward by each button's width plus the scaled horizontal spacing. Each button's offset is that cursor plus half the gap between the widest row and this row, which centres the row. The vertical part is a running row offset plus half the gap between the row height and the button height. Across all rows, one counter adds itemEnd minus itemBegin minus one per row, and that total sizes the separator array when _speratorTemplate is set. A second index fills that array. Later each button's horizontal centre is computed and passed to FindButtonAtLocation, which picks the closest button in the row above or below, with wrap-around when Wrap is on.

None of this logic is wrong. The problem is that every one of these values is called numN. So num in the layout method means a separator count, but num in FindButtonAtLocation means a best distance. The comments next to the code already explain what each value is, which shows the names are not carrying that meaning. I want the names to match the comments: separatorCount, rowY, x, separatorIndex and centerX in the layout method, and bestDistance, bestIndex and right in FindButtonAtLocation.

I am choosing a pure rename and not restructuring. Some other cleanups look tempting: turning the explicit enumerator into a foreach, pulling the per-row offset math into a helper, or replacing Mathf.Max over a float array with nested two-argument calls. Each of these risks a small change in behaviour or allocation, and each makes the change harder to review. A rename only touches identifiers, so it is easy to check. I am also leaving the existing misspellings alone (_speratorTemplate, _seperators, SeperatorElement). Those are fields and a type that other code probably refers to, and renaming them would spread beyond these methods.

I need to check for name clashes. In the layout method, the horizontal cursor becomes x, and that must not clash with anything else in the same scope. FindButtonAtLocation already has a local named x for the button's left edge, but that is a different method, so there is no conflict. Next to it, the right edge becomes right, which reads naturally. The tie-break rule has to survive the rename unchanged: the comparison stays a strict less-than against bestDistance, which starts at positive infinity, so the earliest button still wins a tie. An empty line still leaves bestIndex at -1 and returns null.

Because these are all method locals, nothing outside the two methods needs updating. The comments stay as they are, and they now line up with the names.

A test should pin down the current behaviour so that any accidental edit shows up. It should set up a multi-row layout with rows of unequal width and check the computed offsets, including the centring. It should check that the separator array length equals the sum of buttons per row minus one for each row, and that it is null without a template. For navigation, it should check up/down targets at the edges with Wrap on and off, and check the tie case where a centre falls exactly between two buttons, which should resolve to the earlier one.